The login tests and the tutorial tests both start from the login level that the start program builds. Today each class repeats the same setup and teardown. That covers turning off console logging, collecting logged exceptions, pointing the scenes at a dead server and loading level 1. The tutorial tests also reach into the login test class to await emits and replay the example session. This makes one test class depend on another's internals, and duplicated setup tends to drift. The shared login-level scaffolding should live in one place that both test classes build on, with no change in what either test checks.

LoginTests currently owns the whole login-level fixture. It owns the errors list and the constructor that sets Engine.LogToConsole false and hooks Engine.Logged. It owns the Dispose that unhooks, restores logging and resets the engine, and the Log handler that keeps only LogType.Exception messages. It also has Link as a private static and exposes Await, Session and Serve as internal statics. TutorialTests has its own copy of the errors list, constructor, Dispose and Log. Its constructor calls Scenes.Setup with an unreachable address, loads level 1 and runs one frame. It calls LoginTests.Await, LoginTests.Serve and LoginTests.Session for its register path. So the tutorial depends on a sibling test class, and the fixture exists twice.

My plan is to turn the top of LoginTests into an abstract base, LoginLevelTest, deriving from GameTest. The errors list and the helpers become protected, and the constructor becomes protected. LoginTests then becomes a thin subclass holding only its [Fact], keeping [Collection("Launchie")] and its descriptive comment. The collection attribute goes on the concrete classes rather than the base, so both stay in the same serialized collection. Probably the fixture touches global engine state, and that is exactly why they share it. I prefer a base class to a static helper class because the fixture has per-test state: the errors list and the Logged subscription tied to Dispose. Inheritance keeps that lifetime together.

TutorialTests then inherits from LoginLevelTest. It drops its duplicated members and calls Await, Serve and Session unqualified. It keeps its own lesson field and Step helper. The errors list must be protected, not private, so subclasses can still assert on it. No test assertions change. The existing tests should still pass unchanged, with both classes still collecting exceptions and restoring logging on dispose.